A freeze or unfreeze that is Verified and already exported in a batch still shows in the list offered for unverifying. It should not, because it cannot go back to Entered once exported. Pledge lists behave the same way. Separately, an instruction verified again keeps its old batch number, so the next export skips it.

Today getFreezeUnfreezeVerifyDetails selects instructions of types 14 and 15 by type, client and status alone. So a Verified freeze with an NBATCHNO set still comes up for unverifying. SetInstructionStatus then refuses the move to Entered, because of its NBATCHNO IS NULL guard, and the user sees an entry that cannot be acted on. The fix is for the list query to require NBATCHNO IS NULL. getPledgeList needs the same filter only when the step's target status is Entered, since its Return step should still list exported ones. A re-verified instruction also keeps its stale batch number, so SetInstructionStatus should clear NBATCHNO whenever the target status is Verified. That way the next export picks it up.

The test I want runs through the existing freeze lifecycle: verify, unfreeze, and check that the freeze is no longer in force. It then sets NBATCHNO = 1 on that instruction. Finally it asserts that querying getFreezeUnfreezeVerifyDetails with CSTATUS "Verified" for B2 returns no rows.